When the installer downloads and unpacks a file, the unpacked file, in either the ExcelPrint subfolder or the install folder, may stay held open or be left incomplete afterwards. Unpacked files should be complete and free to open, replace or delete once unpacking returns.

Today both branches hand the downloaded stream oSteam and a fresh File.Create stream to BZip2.Decompress, and nothing here keeps or closes that output FileStream. Whether the file gets flushed and released then depends on the two-argument overload's behaviour in the SharpZipLib version in use, or on garbage collection. That probably explains files staying locked or truncated right after download. Rather than wrapping File.Create in a Using block and disposing oSteam separately, I pass True for the isStreamOwner argument, so the library closes both streams once decompression finishes. This keeps each branch a single call and covers both paths the same way.

The catch is that oSteam is now closed too. Any caller that reads or disposes it after this sub still needs a look. A test should unpack a small BZip2 payload into both locations and check the result. The output file should be deletable or reopenable straight away, and its bytes should match the original.